The view model base class in the UI common library has its own private code for reading lambda expressions. It gets a property's name, evaluates the object that owns a member, and hooks a handler to that owner's property-change events. This expression logic is wanted outside the WPF view models as well, and keeping a private copy here means two versions that can drift apart. The base class should rely on one shared implementation. Its observable behaviour must not change: the same names raised, the same handling of null owners, and the same errors.

Today the base class carries three pieces. GetMember strips Convert and ConvertChecked wrappers from a lambda body. It insists the result is a MemberExpression naming a property or field, and throws an ArgumentException otherwise. Evaluate walks the owner part of that member expression. It handles constants, conversions and nested member access by reflection, returns null as soon as an object on the path is null, and falls back to compiling the expression. RegisterOnPropertyChangedHandler uses both to find the owner. It returns quietly when the owner is null, rejects an owner that is not INotifyPropertyChanged, and subscribes a handler. That handler fires when the reported property name is empty or matches.

None of this depends on the view model itself. It is general expression handling that the console-side common code can use too. So I am moving the logic into ReflectionUtilities in Obrotro.Console.Common. The base class keeps its protected methods as thin forwarders, so derived view models do not change. I could instead make the existing private helpers protected or public static on the base class. That would force non-UI code to depend on a WPF view model type just to parse an expression, which is the wrong direction.

The forwarding has to be exact. The simple OnPropertyChanged overload raises whatever name the shared GetPropertyName returns. That must be the member name, with casts unwrapped, just as GetMember(...).Member.Name gave before. In the overload taking a target, a value and a property, I still need the MemberExpression itself, because the method goes on to check IsStatic on member.Member. IsStatic stays local. The shared GetOwner(member) must mean precisely what "member.Expression == null ? null : Evaluate(member.Expression)" meant. A static member yields null, and an owner reached through a null reference also yields null. Only the second case should hit the InvalidOperationException.

For registration, the shared version has to keep each rule. A null handler throws ArgumentNullException. A null owner is silently ignored rather than an error, because a view model may register before a nested object exists. An owner that does not report changes raises an ArgumentException naming the member and the owner's type; I should check that the shared helper still uses "property" as the parameter name. The handler must still run on a null or empty PropertyName, since that means all properties changed. Unwrapping both Convert and ConvertChecked matters for value-type properties in lambdas typed to object. A TypeAs in the owner chain must still return null when the cast fails at runtime instead of throwing.

Beyond this file, UI.Common probably needs a project reference to Obrotro.Console.Common, and I need to confirm that one exists. The System.Reflection and System.Linq.Expressions usings stay, because IsStatic and the expression parameters still need them. I also need to check that no other code in the UI library calls the old private helpers by reflection or copies them.

Tests for the shared helper should pin a few things down. The property name must come back from a lambda whose body is boxed. A lambda that names a method call must throw ArgumentException. The owner must be null for a static field and for a chain through a null reference, and the real object otherwise. Registration must fire for the matching name and for an empty name, but not for another property. It must do nothing when the owner is null and throw for an owner that does not implement INotifyPropertyChanged. A view model test should confirm that raising with a static target does not throw, while a null instance owner still does.